The full-energy-for-gems test only covers the refusal. It drains energy, calls the engine's EnterDungeon directly instead of going through the map, taps "Use 10" with no gems, and checks for "Not enough gems". That test belongs with the map's not-enough-energy case. The path where a player who has gems actually pays 10 of them for full energy and goes into the battle is never checked. I want that path covered through the real screens.

Today the test drains energy with the debug SpendEnergyButton, then calls host.Client.GameEngine.EnterDungeon for Dungeon02 directly. It checks that the gem confirmation offers "Use 10", taps it, and asserts "Not enough gems", zero energy and the main menu. That skips the map, party and reinforcement screens a player actually uses, and it only covers failure. I'll turn it into the success case. First buy gems in the shop with BuyGemsButton01, then drain energy and record player.Gems. Then walk from the main menu to the reinforcement screen and tap its QuestButton, then UseCurrencyButton. The test asserts that the battle starts within host.Run(600, …), that exactly 10 gems were taken, and that energy is MaxEnergy minus 4. I take 4 to be the second dungeon's cost, which probably needs confirming.

MapTests already walks that route for dungeon 1 and ReinforcementTests for dungeon 2, so I'll share it as a static MapTests.ToReinforcements(host, dungeon) rather than copy it a third time. The refusal isn't lost: it moves into the map's not-enough-energy test. There, after "Not enough energy" appears, tapping UseCurrencyButton must show "Not enough gems", leave energy at 0 and stay on Reinforcements. That test taps Area2 first, so it has to go back before calling the helper. While I'm at it, the backend request helpers duplicated in FriendsTests and ReinforcementTests can move to one shared Backend class.